The native pointer-holder wrappers use short names with no clear meaning, such as shared.tf, which makes the interop code hard to read and maintain. The holder for the PropertyUpscalingStyle pointer should use a type name that says what it holds. Its callers and sibling holders should follow the same convention. Behaviour must not change.

ScopedStylePtr allocates a 4-byte native slot through Module1.@new and zeroes it in the constructor. Both release paths read that slot as an int and pass zero, or the value plus 4, to Module1.efq, then delete the slot and null native_. op_FunctionCall hands back the holder, not the style itself. Callers read holder->pptr to reach the PropertyUpscalingStyle. All of this is typed as shared.tf*, and that name tells a reader nothing. I want to rename the pointer type to PropertyUpscalingStylePtr and update the field, both release paths and op_FunctionCall. The setter and releaseStyle, which hold the result of style_.op_FunctionCall(), must change along with it.

Only the name changes. Sizes, offsets and the null-versus-offset handling all stay exactly as they are. Other holders probably get the same treatment, for example the ones using shared.vw, uv, la and ep, so every reference to shared.tf needs a search. A build that passes is the main check. A test should still confirm that releasing a zero slot passes 0 to efq, and that releasing twice does nothing.